The device control library will not build on its own. It still imports the MRG.Controls.UI, LanterexDriverCatalog, LanterexCorLib and Interop.ObdaLia namespaces and relies on their types. The library should compile within its own namespace so it can be built and maintained without those external assemblies.

This file imports MRG.Controls.UI, LanterexDriverCatalog, LanterexCorLib and Interop.ObdaLia. The only outside type it visibly uses is EDeviceProfileType, and only in the two security checks. IsAdmin compares SecurityLevel with the Admin value. The user check compares it with the User value, and its comment says every other level is neither user nor admin. To drop these dependencies I remove the four usings and point the checks at EnumSecurityLevel in DeviceCtrlLibrary. The other option is to keep a small reference to the Lanterex assembly just for this enum, but that keeps the build dependency I want to get rid of.

The numbers behind Admin and User have to match the old enum exactly. If they shift, every SecurityLevel value that callers store or pass in gets read as the wrong role, and the code still compiles. I need to check that EnumSecurityLevel exists with the right values. A test should pin that an Admin level makes IsAdmin true and the user check false, and that User does the reverse. Sibling files also drop these usings, the MRG.Controls.UI prefixes in the designer, and CommonConnectionType, so the local replacements for those need the same check.